These dialogs strip the minimize and maximize boxes and the system menu from their title bar once the window source is initialized. That works in a 64-bit process. In a 32-bit process, user32 has no GetWindowLongPtr or SetWindowLongPtr export, so the P/Invoke fails when the window opens. The dialogs should open with the same reduced caption in both 32-bit and 64-bit processes.

Today OnSourceInitialized reads GWL_STYLE (-16) through GetWindowLongPtr. It clears WS_MINIMIZEBOX, WS_MAXIMIZEBOX and WS_SYSMENU and writes the result back with SetWindowLongPtr. In a 64-bit process user32 exports both names. In a 32-bit process it only exports GetWindowLong and SetWindowLong, because the "Ptr" versions are macros in the Windows headers. So the call probably throws EntryPointNotFoundException the moment the dialog's handle is created.

I'll declare GetWindowLong32 and SetWindowLong32 against user32 with EntryPoint set to "GetWindowLong" and "SetWindowLong". The existing Ptr imports stay as they are, and I choose between the two on IntPtr.Size == 8 for both the read and the write. Keeping IntPtr in the signatures is fine because on 32-bit it is 4 bytes, which matches LONG. One alternative is to call GetWindowLong everywhere, but that truncates on 64-bit. Another is to always go through the Ptr names, and that is exactly what fails now.

The mask arithmetic stays as it is. newStyle is an Int64, and new IntPtr(Int64) throws OverflowException on 32-bit if the value falls outside Int32 range. A GWL_STYLE value sign-extended from a 32-bit read should stay inside that range after clearing those three bits, but I'll keep that in mind.

A test should open the dialog from a 32-bit (x86) build and from an x64 build. In both, the window should open without an exception and show no minimize box, maximize box or system menu.